The host's "show" output reports texts, list tiles, buttons and GUI drawing, but it says nothing about whether sound is muted. As a result, the mute button test has to reach into the scene's AudioSource directly. The output should report the sound state, so tests can check muting through the same text as everything else.

Show() builds a text snapshot. It lists the active texts in hierarchy order, the tiles of each ListController, every active Button with a note when it is not interactable, and finally what GUILayout drew. Audio state is not part of that snapshot. This is why TheMuteButtonMutesAndUnmutesTheAudio grabs the "Audio Source" component and asserts on its mute flag. That is a different style from the rest of the tests, which work only through Run("show").

I'll add one line after the buttons and before gui. It reads as "sound: muted" or "sound: on", based on AudioSource.mute of the object named "Audio Source". I'll also update the method's comment. I'm looking it up with GameObject.Find by name because the test already relies on that name. The catch is that if a scene has no such object, Show() will throw. That probably holds for every scene the host runs, but it still needs a look. The test should assert "\nsound: muted\n" after the first click and "\nsound: on\n" after the second. The newlines on both sides pin the whole line, so a "muted" appearing somewhere else in the output can't match.